Quad stored-value cards on US Connect are broken. An account-details lookup for a quad barcode does not find the account, so the balance check and the purchase that depends on it both fail. When a quad purchase is saved, the stored request can still hold the card number. A quad card should resolve to its account, purchase normally, and leave no card digits in the saved transaction data. The Heartland paths also need hardening. A reload with no dependent sale should fail cleanly. Reversal failures must be persisted. The connection test must stop reporting "Pass" regardless of the gateway response.

The account-details path already builds a special identifier for quad cards. It prefixes "quadbb~" and keeps the first 15 characters of the number. But the request to "migrate/account/" is still built from transaction.GetStoredValueCardNumber(), the raw number, so that work is thrown away. US Connect keys quad accounts by the prefixed form, so the lookup misses. The fix is to send `number`, the value the code has just prepared. There is a second problem in GetClientRequest. The trailing-slash check on the US Connect URI runs only after `uriResponse` has already been built from `uri + action`, so it has no effect. A base URI configured without a slash would fuse with the action path. I'm moving that normalization to right after the setting is read, before the Uri is composed.

For the purchase, the code already masks `card_number` after the real request content has been serialized, and before the message is written into TransactionRequest. For quad cards, though, `account_info` carries the prefixed card digits and goes out unmasked. I'm rewriting `account_info` only when it is non-empty, to "quadbb~" plus the masked card_number, so the logged value keeps its shape but holds no digits. The HTTP content is serialized first, so the real request is unaffected. A test should run a details call and then a purchase with a quad barcode against a stubbed account keyed "quadbb~" plus 15 digits. It should check the account id, check the balance going from 10 to 6 after a 4 purchase, and check that the saved TransactionData does not contain the card's leading digits.

The reload branch tests `transaction.ReloadTransaction?.Status != FAILURE`. When ReloadTransaction is null, that comparison is true, so a card reload with no dependent sale goes ahead as if it had succeeded. I'm requiring a non-null ReloadTransaction before proceeding. The else branch then has to allow null as well, so the failure message reads the Id through `?.` rather than throwing while reporting the failure.

In CreditReversal, the early return taken when the GatewayTxnId can't be parsed sets FAILURE but never saves. The record would keep whatever status it had, so I'm adding a SaveToDB call before returning. The error message later in that method dereferences `response.Ver10.Header` directly. I'm making that chain null-conditional so a missing or partial response still produces a log line instead of an exception that hides the real failure.

In BatchClose, I'm no longer appending `response.ToXml()` to TransactionResult. The result field should carry the outcome rather than the raw gateway payload. The next line still dereferences `response.Ver10.Header` without a null check, so that part behaves as before. I should still look at whether anything downstream reads that XML from the result.

The connection test calls SendMessage and then adds "Pass" unconditionally, so a rejected request looks healthy. I'm reporting "Pass" only when GatewayRspCode is 0. Otherwise the entry is added under "False", with the code and message read null-safely. Callers of that dictionary probably check for "Pass". I need to confirm they handle the new key sensibly rather than assuming a single fixed entry.